Tapping a scanner on the home screen no longer opens the right connect screen. The scanner type definitions have moved and been renamed to Ray and Ray II (the Alrinor RTC), so the old RayStarter and AlrinorBLKBrinotroX branches no longer match. Ray should open the Ray connect screen and Ray II the RTC connect screen. Every other scanner should still open the generic info screen.

Right now ScannerTapCommand switches on item.Item.ScannerType. It sends ScannerType.RayStarter to RayConnectViewModel, ScannerType.AlrinorBLKBrinotroX to RtcConnectViewModel, and everything else to ScannerInfoViewModel. The scanner type now lives in Business.Definitions.Types.MyBrinotro, where the relevant members are Ray and Ray2. I bring it in with a using alias on ScannerType rather than importing the whole namespace, because the name probably collides with another ScannerType already reachable through the existing usings. The alias keeps the switch arms short and makes it clear which enum is meant. I map Ray to the Ray screen and Ray2 to the RTC screen, and I keep the discard arm so any unknown or new type still falls back to the info screen. I also update the comment so it names Ray and Ray II. The MvvmCross.Navigation.EventArguments import looks unused here, so it goes.

Related cleanups run across other files: namespace fixes for the Zendesk types, stale usings, and the RTC validator moving to RtcWifiConnectMode.Auto. Whether ScannerItem.Item.ScannerType really exposes the MyBrinotro enum still needs a look. A test should tap items of type Ray, Ray2 and some other type, and check that each navigates to RayConnectViewModel, RtcConnectViewModel and ScannerInfoViewModel respectively, passing item.Item through in the parameter.